The LandXml import and export code no longer compiles against the domain model we build with now. Many statements use members, overloads or conversions that this domain version does not have. Examples are the GNSS baseline helpers, the `Text` on PVI and curve items, and WGS position handling. The wanted result is a project that builds cleanly against the current domain model. The code that needs the other domain version should stay in the source unchanged, so it can be turned back on later. That version must still build and behave exactly as it does today.

This file holds the GNSS and profile parts of the LandXml importer. Its profile helper reads station and elevation out of the `Text` of `PVI`, `ParaCurve`, `UnsymParaCurve` and `CircCurve` items. The vector importer resolves the source and target `GPSSetup`s, gets or creates the instrument setups and the target technical point, and fills a `GNSSBaseline`. That means the deltas, the from/to setups, the DOP, times, quality and frequency band. It then adds the baseline through `GNSSBaselines.AddChecked`. A further method fills the WGS position of a technical point from a GPS position. Against the current domain model, many of these calls do not resolve. The same build errors appear in the neighbouring files, which hit errors such as CS1501, CS0029 and CS0161.

I want the build to pass without losing the code. I could rewrite each call against whatever the current domain offers, but I don't know a faithful mapping for most of these members. Guessing one would quietly change what gets imported. Deleting the code would throw away working logic for the other domain version. So I wrap each failing statement in `#if OTHER_DOMAIN_VERSION`, the same guard the sibling files use. Builds that define the symbol compile exactly what they compile today. Builds without it simply leave those statements out.

The guards have to follow the compiler's rules, not just the first failing line. If a local's declaration is excluded, every later use of it must be excluded too. That applies to `sourcePosition`, `targetPosition`, `gnssInstrumentSetupEntity`, `gnssInstrumentSetup`, `technicalPoint` and `position`. The else branch that copies `gnssInstrumentSetup.DateTime` therefore needs a guard, and so do `ApplyGPSSetup(targetPosition)` and `ProcessGPSQualityInfo`. In the `GNSSBaseline` object initializer, I guard each property line together with its trailing comma. With the symbol undefined, the initializer is then left empty, which is still valid. In the profile helper, removing the `return` lines means control falls through to the final `return false`. I need to check that `station` and `elevation` are definitely assigned earlier on every path, or the out parameters will fail to compile. Some guards end up nested inside an outer guard with the same symbol. That is redundant but harmless, and it keeps the pattern the same everywhere.

I should be clear about what the unguarded build then does. A GPS vector still gets a `GNSSBaseline` object. It may receive `DateTime` from `startTime` and level-2 quality through `ProcessGPSQualityInfoLevel2`. But its deltas, setups and DOP are never set, and it is never added, because `AddChecked` is excluded. Profile items of those four types yield false. The WGS position method returns the technical point untouched, apart from the lookups that remain. These are real losses of function in that build. They deserve a follow-up, not acceptance.

Other files need the same treatment where they fail. The export constructors call `OnCreated` and `InitializeInstance`. Then there are the quality helpers `GetSetupWgs84CartesianQuality` and `GetCartesianQuality`, the `AddImageOwner` overload, the surfaces loop, `CurveInfo.ToString`, the reference-line hinge mapping, and the stakeout processing calls. One non-guard fix is also needed: `Path.Combine` becomes `System.IO.Path.Combine`, which avoids a name clash with some other `Path`. Whatever calls the guarded helpers must be checked so that nothing unguarded still references them.

For tests, the main check is that the project compiles both with and without `OTHER_DOMAIN_VERSION` defined. With the symbol defined, the existing LandXml GNSS import tests should pass unchanged. They should still give the same baselines, setups, Surveyed point roles, ellipsoidal height kind and quality precedence. Without the symbol, a test should pin down the reduced behaviour. A file with GPS vectors should import without exceptions, and PVI parsing should return false, so any later restoration shows up as a deliberate change.